The formation chooser in the mission script editor does not work. Its formation, quantity, spawn interval, delay, entry and exit spawn, and the per-letter mob settings are only plain values that no control shows. The sub-mob queries return nothing, and setting sub-mobs does nothing. A wave built in the editor therefore cannot be filled in by hand, and a saved wave cannot be loaded back for editing. Every value should come from, and be written to, the visible controls. Sub-mob data for letters A to D should round-trip, so waves can be written out and reloaded as entered.

Right now FormationChooser is a UserControl with auto-properties for SelectedFormation, FormationQuantity, FormationSpawnInterval, DelayBetweenFormations, the entry and exit spawn names, and sixteen per-letter mob settings. GetSubMobTypes, GetSubMobCounts and GetSubMobHealthScales return null. GetMobAbility always returns MobAbility_None, and SetSubMobs is empty. Nothing binds any of this to the controls the designer file builds: the formation combo box, the text boxes and the four MobChooser instances A to D. Whatever the user types is lost, and whatever the editor sets on load never shows.

My plan is to put the control state behind each property. The constructor calls InitializeComponent, fills mFormationComboBox from ScriptEditorWindow.FormationTypes.Formations, and selects index 0 when the list is not empty. Then a new wave has a valid formation and not a null SelectedItem. SelectedFormation reads and writes the combo's SelectedItem. The entry and exit spawns map straight to their text boxes.

The numeric fields need a policy for bad text. I follow what MobChooser already does: if TryParse fails, the getter writes the default of 1 back into the box and returns 1. I could throw, or cache the last good value, but then the two choosers would behave differently in the same editor, and this way the box shows the value that actually gets serialized. I leave a comment naming the rule so nobody "fixes" one chooser alone. One caveat is that float.TryParse with no culture argument uses the current culture. That matches MobChooser, and I'm not changing it here.

The per-letter properties are one-line forwards to mMobChooserA through D: SelectedMob, HealthScale, SubSpawnInterval and SubSpawnDelay. The letter-keyed methods all go through a private GetMobChooser switch on "A" to "D". For any other letter it returns null, so the calling method hits a NullReferenceException. I accept that because the letters come from formation names, and I note this in a comment on the helper. A quiet empty result would hide a malformed formation name.

This relies on MobChooser having SelectedMob, HealthScale, SubSpawnInterval, SubSpawnDelay, GetSubMobTypes, GetSubMobCounts, GetSubMobHealthScales, GetMobAbility and SetSubMobs. I still need to check those members exist with matching types, and add any that are missing. The designer file has to declare the new fields, and ScriptEditorWindow's MakeNewFormationChooser and FinalizeFormations probably need a look to make sure they read these properties. The list selection dialog is stubbed the same way. It needs the same treatment, populating the list box and closing with OK on a chosen row, so the editor's pickers work alongside this.

A test should build a real ScriptEditorWindow with a few MobDescriptions, including one with MobAbility_Group. It should create a chooser through the window's own factory, set formation "A1_B2", quantity, intervals, spawns, mob types, a health scale and sub-mobs for A and C, then call FinalizeFormations. The test should assert the exact order of emitted event types: marker, wave event, formation data, then spawn and wait events, closing with a marker. Then it should load the script back and check that every field, including sub-mob lists, lands in the chooser unchanged. A separate small check should cover a non-numeric quantity falling back to 1 and showing that in the box.